The getter GetMaxMOPToolData and its neighbouring accessors are hard to read and maintain. They use meaningless locals such as flag, text, text2 and text3, plus temporaries that do nothing. I want these methods renamed and tidied to the naming used across the data API. They must keep exactly the same behaviour, including their log output, locking and exception handling.

Today GetMaxMOPToolData takes the monitor and sets up a bool flag and three strings, text, text2 and text3. Both text2 and text3 are seeded from text. text2 collects the parameter string "() - ", and text3 collects the method name followed by the parameters. The method returns m_intMaxMOPToolNumber through a pointless local, maxMOPToolNumber. The finally block copies the field into another throwaway local, appends "Return {0} - " to text3, logs, and releases the monitor. The catch sets flag and calls AllExceptionHandler. None of these names says what the variable carries, which is why the neighbouring classes are being cleaned up in the same way.

I rename flag to blnException, text2 to strParam and text3 to strFullMethodName. I initialise both strings straight to "" and drop the unused seed string, text. I return the field directly and log this.m_intMaxMOPToolNumber directly in the finally. The finally deliberately logs the field, not a local, as its comment says, and I keep that. It differs from GetCommonVariableCount, which logs a local that stays 0 on failure, so I do not make them uniform. The trailing return 0 and the Monitor.Exit placement stay as they are. A test should confirm the returned value, the exact strings passed to LogMessage, and that the exception flag reaches LogMessage when AllExceptionHandler runs.